On a single live view, two LiveAggregate calls that use the same add, remove, removal-check and result functions but different seeds end up sharing one cached aggregation. The second call returns the first call's value. Each seed should get its own result. Otherwise results are silently wrong.

The seeded LiveAggregate overload calls AggregationKey.FindInSourceOrCreate with a key built from AggregationKind.AggregateSeed and the four expressions: funcAdd, funcRemove, funcRemoveDefined and resultSelector. The existing comment says outright that a different seed alone does not make a different key. So with a seed of 0 and then a seed of 100, the second call finds the view that was created with seed 0 and reports its total.

The fix is to put the seed into the key. The key already takes expressions, so I will wrap the seed as a constant lambda, Expression.Lambda(Expression.Constant(seed, typeof(TAccumulate))). That way the key's existing comparison takes the seed into account, and AggregationKey itself does not need a new field. Whether that comparison treats two constants with different values as different still needs a check inside AggregationKey. I also need to update the comment. The test should put a seed of 0 next to a seed of 100 on the same view, with the same functions, and expect 92 and 192.